The UI code that clones hidden template objects is full of redundant casts on the results of GameObject.Instantiate, such as "as MonsterIcon" and "as TrainingIcon". The generic overload already returns the template's type, so the casts add noise. I want them removed across the UI scripts without changing behaviour.

In TrainController, MonsterIconModel and TrainingIconModel are passed to GameObject.Instantiate with a position and rotation, and the results are cast with "as MonsterIcon" and "as TrainingIcon". Because the generic Instantiate<T> overload returns T, these casts do nothing. The one trap with an "as" cast is that a failed cast silently yields null. Here it cannot fail, because the clone always has the template's own type, so dropping the cast cannot turn a null into an exception or the other way round. I am not adding a new cloning helper, even though the parent, scale and SetActive steps repeat at both call sites in TrainController. That would go beyond a cleanup.

This is only a cleanup, so behaviour must stay the same. The same edit goes into the other scripts that clone templates, such as WorkerHut, WindowAnnouncements, VIPController, SkillListController, TaskGroupInfo and TimingController. Those cover "as GameObject", direct casts, and redundant float casts in divisions, where dividing by one (float) operand still gives float division. It should be enough that the project compiles and the icon lists still show up as before.